The analytics helpers name their parameters in ways that don't match what they report. The match-end calls take playerKills and enemyKills, but the values are sent as player_score and enemy_score. The roster-change calls take heroOldNameName, an awkward doubled name, for the value sent as hero_old_name. The misleading names also carry through the logging wrappers that forward to these calls. Anyone reading or calling the code has to work out what each argument really is. I want the parameter names to line up with the event keys. The events themselves must stay exactly the same, so existing reports keep working.

Right now MatchEndBase and MatchEnd take playerKills and enemyKills. They put those values into the event dictionary under "player_score" and "enemy_score". RosterChangeBase and RosterChange take heroOldNameName and send it as "hero_old_name". The wrapper layer uses the same names and passes them through positionally. LogMatchEnd does this for the match-end calls, and LogRosterChangeBase and LogRosterChange do it for the roster calls. LogMatchEnd also computes playerKills - enemyKills for the Firebase match-ended calls. So the naming mismatch runs from the call sites all the way into the event payload. The key strings are the only honest description of what the data means.

The cause is just naming drift. The parameters kept a "kills" label while the events report a score. The roster parameter picked up a doubled "Name" suffix. Nothing behaves wrongly because of it. But the doc comment on RosterChangeBase repeats the odd name, and anyone reading LogMatchEnd sees a kill difference going into Firebase when it is really a score difference.

I could instead make the event keys match the parameters, for example by sending player_kills. That is the wrong direction. The doc comments say the shared keys between MatchEndBase and MatchEnd must keep the same names so reports line up. They also say kills are reported under player_score and enemy_score. Renaming keys would split historical data. So the parameters move to match the keys: playerScore, enemyScore and heroOldName. Every string key and every dictionary entry stays put, and only the identifiers feeding them change. I also fix the RosterChangeBase summary so it refers to heroOldName.

The wrappers need the same treatment so the names stay consistent end to end. LogMatchEnd gets playerScore and enemyScore in its signature. Its call into InfinarioAnalytics.MatchEnd and its two Firebase calls switch to the new names, so those calls now pass playerScore - enemyScore. That is the same arithmetic on the same values. LogRosterChangeBase and LogRosterChange rename heroOldNameName to heroOldName in both their signatures and their forwarding calls. The parameter order and types stay unchanged everywhere, so positional callers compile and behave identically.

The one real edge case is C# named arguments. Any caller that writes playerKills:, enemyKills: or heroOldNameName: will stop compiling once the parameters are renamed. I still need to search the project for such uses and update them. A compile error is the good failure mode here, because nothing can silently shift meaning. Reflection-based or serialized references to parameter names are unlikely in analytics code, but the same search would catch them. The existing "Kills are reported under player_score" wording in the MatchEndBase summary stays as is. It still describes the data correctly.

A test should pin down the payloads, not the names. Capture the dictionaries passed to InternalTrack for match_end and roster_change. Assert that "player_score", "enemy_score" and "hero_old_name" are present and carry the values passed in the corresponding positions. Also assert that MatchEndBase and MatchEnd produce the same keys for their shared fields. For LogMatchEnd, a check should confirm the Firebase call receives the difference of the two scores, in that order, for both the tournament and league branches. Those assertions should hold before and after the rename, which is the point.